In the image path converters, the variable that holds the second binding value is called `sgameTitle`. That value is what replaces the `@@PLATFORM@@` token in the directory, so it is a platform and not a game title. The misleading name makes the converters harder to read and maintain. The name should say what the value actually is, and behaviour must stay exactly the same.

In this converter, values[1] is run through Functions.ScrubInvalidCharactersFromString and stored in `sgameTitle`. If anything throws, the variable falls back to an empty string. Its only use is in `sDirectory.Replace("@@PLATFORM@@", sgameTitle)`. So the variable holds the platform name, and the current name sends a reader looking for a title that is not there. I'll rename it to `sPlatform` in the declaration, in both branches of the try/catch, and in the Replace call. The UnsetValue check on values[1] and the scrubbing stay as they are.

The sibling converter repeats the same pattern, with values[1] feeding the `@@PLATFORM@@` replacement. It gets the same rename so the two stay consistent. While I'm here, I'll return the concatenated path directly instead of putting it into the `sReturnValue` temporary first. The result is the same: the directory, a backslash, the custom image file, then the extension.

Nothing observable should change, so a test should confirm that the returned path is identical for a directory template containing `@@PLATFORM@@`. It should also cover the empty-platform fallback.